The certificate options dialog does not set itself up properly. Its controls are not initialized when it is built, and it starts with no printer settings. Ticking the default-printer checkbox only disables the printer controls and does not change which printer is used. When the box is ticked, certificates should print on the system default printer. When it is cleared, they should use the certificate's own printer settings.

Right now the CertificateOptions constructor only stores m_CertificateForm. It never calls InitializeComponent, so the designer controls (the checkbox, the printer combo and the setup buttons) are never created. It also leaves m_PrinterSettings unset. That means anything reading PrinterSettings before the checkbox handler runs probably gets null. I'll call InitializeComponent first, then store the form, then give m_PrinterSettings a fresh PrinterSettings so there is always a usable object.

The checkbox handler toggles btnCertificatePageSettings, btnCertificatePrinterSettings and cmbCertificatePrinter together. It never touches the settings themselves. I'll make it also assign PrinterSettings. When the box is checked it gets a new PrinterSettings, which starts on the system default printer. When unchecked it gets m_CertificateForm.Certificate.PrinterSettings. A new object also drops any custom page or printer choices, which is the intent. The unchecked branch depends on Certificate and its PrinterSettings being non-null, and that still needs a look. A test should check that ticking the box yields the system default printer name, and that clearing it restores the certificate's settings.